The SMS verification calls for changing a member's mobile number pass the business type as the bare string "2". Readers cannot tell what the code means, and it is easy to mistype. Callers should name the business purpose instead, using a clear, shared definition.

Right now this mobile personal page calls MobileVerificationCode.CheckVerificationCode and DeleteOldVerificationCodes with the literal "2" for the new mobile number. Other pages do the same with "1", "5" and "7" for other flows. Nothing in the call says that "2" means changing a mobile number, and a typo would go unnoticed. The code would quietly check or delete codes of the wrong business type.

I'll refer to the type through MobileVerificationCode.BizType.CHANGE_MOBILENO. I'll do the same for registration, find-password and change-password in their pages, so every caller uses one source of truth. The named value must keep the value "2", or stored codes stop matching. One account page still passes "6" with a comment tying it to the send step, so that call needs a look before I decide how to name it. A test should show that a code sent for a mobile change still validates here and is deleted after a successful change.